When an entry page enters edit mode, or stays in it because saving fails, it puts the Done toolbar button there itself. The app-level edit-mode handling should be the only thing that manages Done, so the toolbar always matches the edit state.

Right now the edit-mode setter calls AddDoneButton in two places. It calls it when Save fails, just after sending "SetMainEditMode" with true. It also calls it whenever isEditMode becomes true. AddDoneButton checks ToolbarItems for an item whose Text is "Done" and otherwise calls App.AddDoneButton(this). Its comment covers two cases: a new entry that starts in edit mode without the tap that goes through App.OnClickAddX, and an entry that cannot be saved after Done has removed itself. That means the page and App both decide when Done exists. I want App to be the only owner. The failed-save path already tells App through the "SetMainEditMode" message, and App probably reacts by restoring Done, but I still need to check that handler.

So I am dropping the helper, both calls and the now-unused System.Linq import, and leaving the message send where it is. The cases to check are the two from the old comment. A brand-new entry must still get Done, and I have to confirm that some App path handles this. A failed save must leave exactly one Done, not none and not two. Tests should cover both cases, and should also check that a successful save leaves no Done.